Loading the factory default calibration has fallen out of step with the shared calibration enums and the query interface, which now use a single `VnaEnum` set of names. `LoadFactoryCal` needs to build again and describe the factory cal as a one-port reflection cal in the new naming.

`LoadFactoryCal` reads the coefficient bytes through `_hamQuery.GetFactoryDefaultCalibration(out dataLength)`. It then builds a state with `CalMethod.OnePort`, `StepLine`, `Port1`, flex and non-scalar, tagged `CalType.Factory`. Nearby code is moving to `ZENDARO.VnaApp.VnaEnum`, where one-port reflection is `CalType.FullOnePort` and other cases become `TFRForwardPath`, `ReflectionBothPort` and so on. `Factory` probably has no place in that set, so I map the factory cal to `FullOnePort`. That also fits the calibrated-terms switch, which files `FullOnePort` with the one-port reflection types that correct only the selected port's reflection term. The query method probably now takes the length by `ref`. `dataLength` is already set to 0, so passing it by `ref` is valid as it stands.

The handling of a null buffer or non-positive length, which drops earlier factory state, stays as it is. I still need to check that the `OnePort` cal method and the `StepLine` line type exist under the new enum. A test should check that a loaded factory cal reports `FullOnePort` on `Port1`. It should also check that an empty or null buffer clears any earlier factory state.